The print-page routine that lays out the grid is hard to read. It is full of explicit float casts that add nothing, because the values are already floats or widen to float on their own. The variable that holds how many text lines fit inside the page margins has an unclear name, rowSpaceForConst, that does not say what it means. I'd like this code tidied so a reader can follow the page layout at a glance. Printed output must not change: same fonts, same positions, same number of rows per page.

Right now the print handler builds its regular and bold fonts from _fontSize with a cast to float. It works out the usable height as a float division of e.MarginBounds.Height by the font height, minus one. It then draws headers, separator lines and cell text at vmTop plus currLine times fontHeight, and each of those products casts currLine to float first. The row loop compares a cast currLine against that usable-height value. None of these casts changes the result. An int times or divided by a float is already computed in float, and comparing an int to a float widens the int the same way. So the casts are only noise, and they make every drawing call longer than it needs to be. The name rowSpaceForConst does not describe the value, which is the number of lines that fit between the margins after leaving one spare.

I plan to drop the redundant casts and rename that value to linesPerPage. I'm keeping this as a pure readability pass rather than restructuring the layout. For example, I could pull the repeated vmTop + currLine * fontHeight into a helper, but that would widen the change for little gain. I'm doing similar naming cleanup in the updater code around the same time, where a misspelt identifier and a misleading boolean name get fixed, so the aim is a consistent tidy-up with no behaviour change.

The one cast I have to check is the one on _fontSize. The Font constructor takes a float, so dropping the cast only compiles if _fontSize is a float, or an integer type that converts implicitly. If it is declared as a double, I must keep the cast or change the field type. I still need to look at its declaration. The MarginBounds.Height division stays a float division because fontHeight is a float, so linesPerPage keeps exactly the same value. The loop's stopping condition is unchanged too, including the fractional boundary where currLine is just under linesPerPage.

For verification, the build proves the _fontSize question. Beyond that, a print preview of a multi-page file should give identical pages before and after: the same rows per page, the same header position, the same separator line placement, and the same carry-over of columns that do not fit. If there is a way to capture the drawn output or count the rows printed per page, a test should pin that count down for a fixed font size and margin height.